The "overwrite fingerprints" punch setting is read incorrectly. The code treats FICHAJES_CONFIGURACION as a per-company table with a SobreescribirHuellas column. It is actually a system table of key-value rows. Employees' OverwriteTemplates should come from this company's SobreescribirHuellas row. When that row is missing, the earlier value should stay.

Right now SetOverwriteFingerprint builds "SELECT SobreescribirHuellas FROM FICHAJES_CONFIGURACION{0}". It appends m_companyId to the table name, reads only the first row, and calls GetBool on a column. The punch settings are really stored as key-value rows in one system table, FICHAJES_CONFIGURACION (1.804). Each row has a Codigo for the company, a Nombre for the setting, and a Valor holding the value as text. So the query is aimed at the wrong shape of data, and the company id is spliced into the SQL text.

I'll filter on Codigo = @p0 and Nombre = @p1 and pass m_companyId and "SobreescribirHuellas" as parameters through ParameterizedCommand.Read. I'll read Valor as a string and convert it with ToBool, because the value is stored as text. The error result should come back from that call instead of database.HasErrors, which I still need to confirm in ParameterizedCommand. When no row matches, the callback never runs and OverwriteTemplates keeps its earlier value, just as it does today.

A test should check three cases: a stored true value and a stored false value each map correctly, a missing row leaves OverwriteTemplates unchanged, and another company's row is ignored. I still need to check how ToBool handles the text forms that are actually stored in Valor.